Several tests that touch the registry each carry their own long try/finally block. The block saves a value, sets it, and puts it back afterwards. The copies are repetitive, they are easy to get subtly wrong, and they clutter the test bodies. I want one consistent way for tests to temporarily set or remove a registry value and restore it afterwards, so each test reads as just its assertions.

Right now GetValue_GivesWhatTheProfileKeyHolds opens the PerformanceControl key under CurrentUser and reads the old "Mode". It writes 2 as a DWord, runs its assertions, and in a finally block either deletes "Mode" or writes the old value back. The restore writes the old value without passing a kind, so the value's original registry kind may not come back. The same pattern is repeated in the CoreVoltage test and the DeviceGuard test, and the DeviceGuard copy hard-codes DWord on restore. The other two tests also hold one key handle open for the whole test, while the program code opens the key for each access.

I'll add a small disposable helper in the test project, RegistryValueScope. It records the prior value and its kind, applies the new value (null means delete), and restores both on Dispose. Each write reopens the key. A Set method covers tests that change the value partway through, such as the VBS test. This test then reduces to a using statement around its two assertions, which check that "Mode" reads back as 2 and that an absent name gives null.